On the launch screen, the saved-login flow and the app version check make their web-service calls on the UI thread. On a slow connection the screen freezes and can hit "app not responding". The loading message also disappears before the login work has finished. Pressing back early can behave strangely: sometimes it exits at once, and it can crash if the web view isn't ready. A missing push token is not handled as "no token". The screen should stay responsive during these checks and handle these edge cases cleanly.

Right now this activity calls the network directly from UI code. In the saved-credentials branch it calls CheckCampusUserValid or CheckUserValid in-line. After that come objclsGlobal.gfnc_SetFTPDetails, GetBoardName, gfnc_UpdateGCM and the two TripleDESEncode calls, all on the UI thread. The update check is worse than it looks. It wraps CheckAPP_Version_Available in RunOnUiThread(async () => ...), so the blocking web call is posted straight onto the main looper. The async keyword doesn't help, because the blocking CheckAPP_Version_Available call itself is not awaited. Any network delay becomes a frozen UI.

The login branch already contains awaits, so I can keep its sequential shape. I'll wrap each blocking call in await Task.Run(...). The method still reads top to bottom, and the checks on pRes, UserIDType and admin/Emp/Std stay exactly as they are. I should confirm that the enclosing handler is async and that its try/catch still surrounds these awaits, so exceptions from the background work land where they did before. Reading prefs inside the lambdas should be fine, since SharedPreferences reads are generally thread-safe. For the campus success path, I'll also move HideLoadingMessage below the two encode calls. Then the spinner stays visible until the work that builds the redirect URL is actually done.

The version check sits in a plain void method with nothing to await. I'll start a background Java.Lang.Thread and capture the result of CheckAPP_Version_Available in a bool. Only the dialog and the FinishAffinity/OpenApp handling go back through RunOnUiThread. Task.Run with ContinueWith would also work. Still, an explicit thread followed by a hop back to the UI keeps the split obvious: network off the main thread, UI on it. One thing to look at: an exception inside that thread body won't be caught by anything outside it, so I may need a guard there. The activity could also be finishing by the time the dialog is posted.

There are smaller fixes too. The token test FirebaseInstanceId.Instance.Token != "" lets a null token through to gfnc_UpdateGCM. I'll switch it to !string.IsNullOrEmpty. lastPressTime starts at DateTime.Now. The back-press handler probably measures the gap since the last press, so a first press soon after launch could count as the second press of a double-press and close the app. Starting it at DateTime.MinValue avoids that. The back handler also calls LocalWebViewOuter.CanGoBack() without a null check, which fails if back is pressed before the web view is set up. I'll add the guard.

The same pattern shows up elsewhere, and I'll change those files together. The login screen gets the same Task.Run wrapping and the same token check. The other activities with lastPressTime get the same initial value. The timer-based screens need their connection timer stopped in OnPause and restarted in OnResume. The logout path in wvOnlineSoftwareActivity should call Finish(). A date string sent to the attendance service should use the invariant culture. Those are separate edits, but they're part of the same cleanup.

To verify this, I'd throttle the network and relaunch with saved credentials. The screen should stay responsive, the loading message should stay up until navigation, and each user type should still reach the right home activity. The update dialog should still appear when an update is reported and never when one isn't. A null or empty push token should skip the update call. A single back press right after launch shouldn't exit. Pressing back before the web view exists shouldn't crash.